The debug drawing loops that emit line segments for the top polylines and the wall edges name their endpoints `a` and `c`. There is no `b`, so the pair reads as if a middle point were missing. The names should make clear that these are a segment's start and end. This matches the naming cleanup going on elsewhere in the game code. Nothing should change in what gets drawn.

In both loops, one over Geometry.TopPolylines and one over Geometry.WallEdges, I convert two screen points with Screen.ToWorld into locals called `a` and `c`. Then I emit them as a pair of GL.Vertex3 calls with z fixed at 0f. The odd letters trip up readers, and in the wall loop they sit next to `s.A` and `s.B`, where `a` maps to A but `c` maps to B. I'm renaming the locals to `p0` and `p1`, which reads as "first and second endpoint" and avoids clashing with the segment's own A/B fields. I'm keeping the renames purely local and not pulling the endpoint conversion into a shared helper. Adding a helper would change structure in what is meant to be a naming-only pass. That pass also covers `a` to `arg` in argument parsing, `exePath` to `exeDirVrmPath`, and "pads" to "pad" in the PadAssignment comments.

The names in each loop are scoped to their block, so reusing `p0` and `p1` in both loops doesn't conflict. The order of vertex emission and the colour calls stay exactly as they are. No test should need to change. A rendering check would only confirm that the same vertex pairs come out for each polyline step and each wall edge.